Throughout the Disk Health app, icons are written as raw private-use character escapes, the same cryptic code repeated in the header buttons, error and empty-state actions, recommendation items, health findings and the attributes toggle. Nobody can tell from reading the code which icon is meant. It is easy to pick the wrong one, and a pair that must stay in step, such as the demo button's two states, can drift apart. I want every icon referenced by a readable name, with exactly the same icons on screen as today.

Right now every glyph in this window is a bare escape literal. The Refresh header button and both "Try again" actions use "\uE72C". The Demo toggle switches between "\uEDA2" and "\uE768", and "\uE768" also appears on both "Show demo" actions. All six shopping actions ("Find a backup drive", "Find an external drive", "See SSDs that fit" twice, "Find a bigger drive", "See bigger SSDs") use "\uE7BF". The item glyphs are "\uE74E" for the backup item, "\uE713" for Storage Sense, "\uE945" for moving Windows to an SSD, "\uEA18" for restarting as administrator and "\uE897" for the guide, whose action uses "\uE774". None of that says what it draws, so reviewing an icon choice means looking up the codepoint.

The demo toggle shows the risk best. The constructor picks the glyph from `demo`, and ToggleDemo picks it again after flipping the flag. Both must agree on the same two literals in the same order. Nothing ties them together except that someone typed them the same way twice. With a named value used in both places, a mismatch is at least visible on reading.

I am going to replace each literal with a named constant: Glyphs.Refresh, Glyphs.HardDrive, Glyphs.Play, Glyphs.Save, Glyphs.Cart, Glyphs.Settings, Glyphs.Lightning, Glyphs.Shield, Glyphs.Help and Glyphs.Globe. I considered a private constant block at the top of this window class, but the same codes also appear outside this file. The health assessment code sets Finding glyphs such as "\uE946", which is used twice there and becomes Glyphs.Info, plus "\uE9CA", "\uE83E" and "\uE823", which become Temperature, Plug and Clock. The attributes card's expand toggle uses the chevrons "\uE70D" and "\uE70E". A per-file table would just duplicate names, so one shared set is the better home. The chevrons go under MoreGlyphs.ChevronDown and ChevronUp rather than Glyphs. I still need to check why that split exists and that both classes are reachable from those files.

This must not change behaviour. The only way it could is if a constant holds a different codepoint from the literal it replaces, so I have to check each mapping exactly. Refresh must be E72C, Cart must be E7BF, and so on. I also need to be careful where one meaning used to be spelled two ways, or two meanings shared one code. Storage Sense uses Settings for both the item glyph and its action. The administrator item uses Shield for both. That matches what exists today. I should confirm that no other part of the app already gives a different name to any of these codepoints, so there is one name per icon.

Other places may still have literals: other windows, other cards, and whatever else builds FlatButton or Item objects with glyphs. They probably should move to the same names eventually. At minimum, the files I touch should have no escape literals left, so the convention is clear.

For tests, the most useful thing is a small check that each named constant equals the exact string it replaces, for example Glyphs.Refresh equal to "\uE72C" and MoreGlyphs.ChevronUp equal to "\uE70E". That guards against a silent icon swap later. Beyond that, a quick visual pass should confirm the header, the demo toggle in both states, the error and empty-state actions, the recommendation cards, the findings and the attributes expand/collapse all look unchanged.